The protection band in the durability drawing cut never shows anything. It should show how much corrosion loss the applied protection spares, plotted where the unprotected loss would reach. Both the front and the back of the wall are affected. Without it, the drawing hides the benefit of protection.

GetFrontProtectionX and GetBackProtectionX call GetTotalCorrosion twice with exactly the same arguments. The difference total2 − total is therefore always zero, and the protection line collapses onto CenterX. The intent is clearly "unprotected loss minus protected loss." To get that, I need a second total computed with the protection switched off. I'll copy the ICorrosionValue with CopyFrom and set ProtectionFront or ProtectionBack to 0 on the copy. Changing the caller's object is not an option, because that instance is probably shared by the view model and the scenario. Passing a flag into GetTotalCorrosion would also work, but it would widen that API for a drawing concern. The back side gets the same fix as the front. The LinearInterpolation mapping stays as it is.

The test should pin down two things. First, set ServiceLife protection on the front, call CorrosionTabViewModel.Update, and take the minimum of ProtectionsFront.RangeDatas. Second, set protection to 0, update again, and compare that value with the minimum of CorrosionsFront.RangeDatas to 6 digits. The value should also be negative, meaning it lies left of the centre.